The LoadHistoryMergesDailyHourlyAndBackupLogs test calls LoadHistory directly. If the unit's log export never finishes, the test hangs and stalls the whole test run instead of failing. It should fail within a bounded time with a clear message, so CI stays responsive.

Today the test gets a device from this.Unit("blue-e-plus.txt"), calls device.LoadHistory() on the test thread and then checks the merged history, for example that "Prilatix.logs.temperatureInside" has 6 entries. LoadHistory probably waits for the unit's log export without any time limit. So if the export never completes, the call never returns and the test hangs instead of reporting a failure. I'm not changing LoadHistory here, since the goal is only to make the test fail cleanly. Adding a timeout to the production call would be a separate design decision.

My plan is to run LoadHistory on a background task with Task.Run, wait up to 30000 ms, and assert true on the wait with the message "LoadHistory did not end". After that I read load.Result. Wait rethrows any fault wrapped in an AggregateException, so real errors still surface. The history assertions stay as they are. On timeout, the stuck task keeps running in the background, which is acceptable for a test. The file also needs a using for System.Threading.Tasks.